When the user picks markets in the exchange selector, nothing else in the app learns about it. Watchlist panels need to read the last choice and be told about each new one. That lets them update their filtered pairs without being wired to the selector directly.

HandlingNotificationManager is already a shared service behind IHandlingNotificationManager. It plays sounds through the lazy _soundManager and handles alerts, so any component that can reach it could also read the selector state. I am putting the state here rather than coupling the selector to each watchlist. I expose a read-only list of ExchangeAndMarketTypeKey with a private setter, so only this class records a choice. It starts as an empty list, not null, so a reader before the first choice gets nothing to act on. Subscribers register a Func that returns a Task instead of a plain Action event. The consumers, such as the filtered book's updates that wait on UpdateLock asynchronously, are async.

One edge case is that a multicast Func only returns the last handler's Task. Whatever code records a new choice should therefore walk GetInvocationList and await each handler. There is no unsubscribe yet, so short-lived subscribers could leak and need a look. The interface has to gain the same two members. A test should pin down that the list is empty at first, that it reflects the latest choice, and that every subscribed handler receives it.